The element-reference log expression still calls members with opaque names: `reg.dnk?.aT()` when it writes the definition hint, `storage.A(...)` when it reads the hint back, and `column.ejK` when it decides whether a column counts toward array size. Anyone maintaining this code cannot tell what these calls do without chasing each one down. The code should use the descriptive names now used elsewhere in the project, and the saved XML format and the runtime behaviour must not change.

Right now `WriteXmlAttributes` writes "ElementTypeDefinitionHint" only when the definition is a `Storage.ObjectDefinition` and `Du()` is false. The value it registers is `reg.dnk?.aT() ?? reg`, so it falls back to the definition itself when that member is null. Reading the hint calls `storage.A(value, storage, null, false, true)`. `ColumnCountsForArraySize` tests `column.ejK != null`. Another file already spells the same chain as `future.Coordinator.GetObjectDefinition()` in a spot that used `future.dnk.aT()`, so I'm treating `dnk` as `Coordinator` and `aT()` as `GetObjectDefinition()`. From the other renames, `storage.A` becomes `FindDefinition` and `ejK` becomes `ElementReferenceValueType`.

I'll only rename call sites. The null-conditional with the `?? reg` fallback stays. The argument order and the flags `false, true` passed to the lookup stay. The attribute names stay. Existing saved files must produce and read the same hint, so this is purely cosmetic. I'm also adding a `TokenDefinition` alias to `Definitions.TokenDefinition`. It probably heads off ambiguity now that token types are renamed elsewhere, and I should check that nothing in this file resolves to a different `TokenDefinition`. Renaming the declarations themselves in the other files has to happen alongside this, or the build breaks. A round-trip test should check three things. A definition with a coordinator writes the coordinator's object definition as the hint, and one without writes itself. Reading the hint resolves to the same definition. A column counts toward array size only when its element-reference value type is set.